Two problems in game flow. A guest that dies, is recycled and later comes back can still act on the ragdoll it used before, even after that ragdoll went back to the pool and now belongs to another guest who died; a guest that is already dead can also be "killed" again by another hit. Separately, on the Worst quality first launch, sound effects are turned off but the saved sfx state says on. Each guest should only ever affect its own ragdoll, and the saved setting should match.

When a guest is cleaned up, GuestAnimation hands ragDollObj back to RagDollPool via RecycleGuestRadoll but keeps the reference. Later, if another guest of that model dies and takes the pooled ragdoll, the first guest still points at it. When the first guest is reused and hit again, or recycled again, it can move or return a ragdoll that is no longer its own. OnCollisionEnter also checks only the PlayerCar layer and that the absolute currentSpeed is at least 5, so a second hit on a guest that is already dead runs OnDie again, which probably reaches for a ragdoll once more. I'll set ragDollObj to null right after recycling and add a !isDie guard to the collision check. Guarding only the collision would leave the stale reference for the recycle path, and only nulling the reference would still let a dead guest die twice, so I'll do both.

In GlobalInf, the Worst-quality first-launch branch sets issfx to false but saves sfxstate as 1. I'll save 0 so the stored value matches. The test that expects 1 has to change to 0. For the ragdoll, the guest test should create a second guest, kill it so it takes the pooled ragdoll, then reuse the first guest and hit it again. After that, the ragdoll should still have the second guest as its parent.